The connection event handlers in this wrapper around ActTcpClient have inconsistent, misspelled names. One handler says "ActTCpClient" and the other says "ActTcpClientManager", and both take a capitalised "Client" parameter. This makes the handlers hard to search for and easy to confuse. They should follow one consistent naming, matching the sibling TCP client wrapper, with no change in behaviour.

Right now the constructor subscribes two private handlers to the inner ActTcpClient's ConnectSeverSuccessEvent and ConnectSeverBreakEvent. The break handler is ActTCpClient_ConnectSeverBreakEvent, with an odd capital C. The success handler is ActTcpClientManager_ConnectSeverSuccessEvent, which names a manager rather than the field it handles. Both take a parameter called Client, against the usual lowercase convention. Both handlers only update State and StateCode and re-raise this object's own event with this as the sender.

I'll rename the pair to ActTcpClient_ConnectSeverSuccessEvent and ActTcpClient_ConnectSeverBreakEvent and lowercase the parameter to client. I'll update the two += subscriptions to use the new names. The sibling VELVIVIKTcpClient wrapper has the same ActTcpClientManager_ prefix, so I'll rename its handlers and its param doc the same way, which keeps the two wrappers searchable together. I'm leaving the public event names alone, including the "Sever" spelling, because outside code probably subscribes to them. Since the handlers are private, nothing outside should break. A test only needs to check that connecting and disconnecting still set StateCode and raise the outer events with the wrapper as the sender.